Several methods in this file split a tree node's Tag string on commas, and each keeps its one-element comma array in a local named `aTag2`. The name says nothing about what the array is for, and it reads as if it were tied to a sibling `aTag1` (the semicolon array) in the first method, which it is not. Maintainers have to stop and work out what the array holds every time. Rename this separator array throughout the file so its purpose is obvious at a glance, without changing behaviour.

Right now many methods in this file repeat the same small step. They declare a string array holding a single comma, then split the selected node's Tag on it to get `acTag`. From `acTag` they read a file extension at index 1 and a file offset at index 2. One method instead reads only index 0 as a position in the data file. The comma array is always called `aTag2`. In the first method it sits next to `aTag1`, which holds a semicolon, and the numbering suggests the two arrays are related. The semicolon array is a separate thing, and `aTag2` is simply "the thing we split tags on." The name hides that.

The fix is a rename. Every declaration and use of `aTag2` becomes `tagSeparator`. I'm choosing a descriptive local name over other options the code itself suggests. One option is a single class-level field or constant, since the same array is declared in eight places. That would cut duplication, but it changes the shape of the file and touches more than the name. It also means checking whether any method relies on a fresh local, which it probably doesn't, since none of them write to it. Another option is switching to `Split(',')` with the char overload. That is also tempting, but it is a behavioural-looking edit and not part of the readability problem. I'm keeping this to a pure rename so the review is trivial.

I'm deliberately leaving `aTag1` alone. It is only declared in the first method, and within that method its semicolon use may be elsewhere. Renaming it would need its own look at what it separates. `acTag` also stays as is. Its meaning as "the split tag fields" is clear enough, and renaming it would balloon the change.

Edge cases are limited because the array contents, `StringSplitOptions.None`, and every index access are untouched. Empty fields between consecutive commas still produce empty entries, exactly as before. The method that reads a material node's tag reuses the same separator variable for a second split, and that keeps working because it's the same local in the same scope. I do need to make sure I catch every occurrence within each method, not just the declaration. A missed use would be a compile error. That is easy to spot, but a search for `aTag2` afterward is the real check. The name `tagSeparator` also must not collide with anything in any of these scopes. It probably doesn't, but the build will confirm it.

Nothing outside this file should need to change. These are method locals, so no caller or other file can see them.

For testing there's no new behaviour to pin down. The useful guard is that node tags still parse the same way. Take a representative tag string with at least three comma-separated fields and confirm that index 1 still yields the extension and index 2 the offset. The offset is what methods like the texture, material and model readers add their fixed header offsets to. Beyond that, a clean build plus opening a few archive entries of each type in the viewer should show identical results.